When I run a saved command and change the selection in the list before it finishes, the final status message can report the wrong command name. It can even fail with a null reference. The status should always name the command that was actually started, whatever the user selects meanwhile.

OnRunSelectedAsync checks SelectedCommand for null once and then reads the property again at three later points. One read is for the "Running" text, one is for the Id passed to ExecuteByIdAsync, and one is in the completion or failure message after the await. While the await is in flight, the UI stays interactive, so the user can pick a different item or clear the selection. The completion message would then show the new item's name, or throw a NullReferenceException if the selection became null. The Id read happens before the await, so that one is probably fine in practice, but it is still a second read after the null check.

I'll copy SelectedCommand into a local right after the guard and use it for the name, the Id and both result messages. That way the whole operation refers to one command. A test should start a run, change SelectedCommand to another item or to null before the executor completes, and assert that StatusText names the original command.